In keep-UID mode with unknown UIDs shown, an unregistered tag in the field overwrites a registered UID's cell, namely the first registered one not detected this cycle. The held list gets corrupted. The registered UIDs must stay in place, and the unknown UID must be shown as an error in a free cell on every pass.

Today the placement loop walks the grid column by column and gives the UID to the first cell whose BackColor is Color.Gray. Gray only means "not yet taken this cycle". In keep mode, a registered UID that is not in the field, like A9 in my scenario, stays gray. An unregistered A3 therefore lands in A9's cell, replaces its value and gets the DITECTED_ERR_BACKCOLOR. From then on the held list is wrong. The cell's Tag already marks a registered UID with "1", so I add that to the condition: the cell must be gray and its Tag must not be "1". I'd rather use that existing marker than add new tracking state.

One edge case needs a look. Because VB's And evaluates both sides, .Tag.ToString runs on every cell the loop checks, gray or not. I need to confirm that every cell's Tag is set before this runs, or it throws. The test loads four registered UIDs (A1, A2, A9, A4) with A1, A2 and A3 in the field. It runs at least five detections with chkUnknown on. It then checks that lblNrm is 2 and lblErr is 1, and that the first column reads A1, A2, A9, A4, A3.